The interactive sign-in dialog is hard to follow because its names do not match what they mean. The flag marking a OneDrive sign-in is called "azure". The Load handler is named after an explorer form that has nothing to do with this dialog. The local that holds the page title or the redirect query is called "html". Each provider method also builds its URL in a throwaway local. Please rename these to match their meaning and tidy up the URL assignments. All three providers (Google, OneDrive, Amazon) must sign in exactly as they do today.

Each sign-in entry point on InteractiveAuthenticationForm sets two provider flags, builds an authorization URL, stores it in Url and shows the dialog in a thread. GetOneDriveAuthToken sets m_azure to true and m_amazon to false. The Google method clears both flags, and GetAmazonCloudDriveAuthToken sets m_amazon and clears m_azure. Later, ctlBrowser_DocumentCompleted reads these flags. It reads the code from the document title for Google and from ctlBrowser.Url.Query when m_azure or m_amazon is set. It splits on "code=" and, only in the m_azure case, cuts the token at the first "&".

The naming is the problem. Nothing in the class touches Azure. The flag is set by the OneDrive method, and the endpoint is login.live.com. Anyone reading the trimming branch in DocumentCompleted has to work out that "azure" means OneDrive. ExplorerForm_Load is wired in InitializeComponent but is named for some other form. The local "html" never holds HTML: it is either the document title or a URL query string. The comment right above it already says the code comes "in the page title" or "in the redirect URL's query".

I rename m_azure to m_oneDrive in the field, the three entry points and both checks in DocumentCompleted. I rename ExplorerForm_Load to InteractiveAuthenticationForm_Load, following the usual designer pattern of form name plus event. I rename "html" to "response" because it covers both sources. I considered splitting the provider state into an enum instead of two booleans. That would change the structure and the assignment order in each method. A rename keeps the behaviour easy to check by reading, so I leave the structure alone. The url locals I simply fold into the Url assignment, since each is used exactly once.

Every use has to move together or the class stops compiling. That means the field, the assignments in the Google, OneDrive and Amazon methods, the two conditions in DocumentCompleted, the handler declaration and the "this.Load +=" wiring in InitializeComponent. A leftover ExplorerForm_Load reference would be caught by the compiler. I should also search the project for any other code that reads m_azure or subscribes the old handler name. Both are private, so that is probably nothing, but a designer resource or partial file is worth a quick look.

Behaviour must stay identical. The flag values per provider do not change, and the OneDrive method still sets its flags before the InvokeRequired switch, as its comment says. The "code=" and "error=" splits work on the same string as before. The format strings and arguments are copied unchanged, including the existing "accout_type=HOSTED" spelling in the Google URL. I am not fixing that spelling here because it would change the request sent to the provider.

A test that feeds DocumentCompleted-style inputs should pin down three outcomes. With the OneDrive flag set, a query like "?code=ab12&state=x" yields "ab12". With only the Amazon flag set, the same query is read but the token is not trimmed at "&" in this branch. For Google, the title is used instead of the query. An "error=" response should still hide the dialog with a null token. Beyond that, a manual sign-in against each provider confirms the renamed Load handler still triggers Navigate when the form opens.